The test server starts every account at a fixed level. Any test that needs a higher-level player has to patch the account's level and experience by hand after setup. That skips whatever the server's own start-level path does and can leave other data inconsistent. The server already has a start-level setting, and tests should be able to request a start level through it. There should also be a test showing that a level-20 start unlocks the dungeon and that a stage can be played through to the result screen.

Right now `StageTests.Lobby` only accepts an account callback. Tests that need a stronger player set `nLevel` and `nExp` directly on the start account, using level 20 with 19000 exp and level 10 with 4500 exp. `GameRun` always calls `GameServer.Start(0)`, so every run uses the server's default start level. The poked values only hold if they happen to match what the server would derive for that level. Anything else the server ties to its level setting is skipped.

I want the level to travel through the real start path. `GameRun`'s constructor and `GameRun.Lobby` take an `nLevel` defaulting to 5 and pass it to `GameServer.Start`. The `StageTests.Lobby` helper gets the same optional parameter and forwards it. The default of 5 is meant to keep existing tests unchanged, which still needs a check against the server's previous default. The dungeon-gate test and the challenge test then use `Lobby(null, 20)` and `Lobby(null, 10)` instead of patching the account. I'm keeping the account callback for tests that really need custom state. The server-side signature change lives in another file and has to match.

A new test, `Dungeon_StartLevelSettingOpensDungeonAndPlaysStageToResult`, should pin the whole flow. At level 20 the dungeon opens to "Stone Dungeon", Play leads to Start, and a friend-assisted battle reaches success. The stage_clear request has to be logged ending in "/5002/3/1000002/0 -> ok". After Back, the screen should show "10,300" and "42/68", with no errors recorded.